The in/out time editing code for punch records has a stray `celldate.ToShortDateString();` statement in many save and validation branches. Its result is never used, so it does nothing but make readers wonder whether the date is meant to be formatted or applied somewhere. Remove this noise from this form and the matching form so the save logic reads clearly, with no change in behaviour.

In several branches of this file I see `celldate.ToShortDateString();` on its own line. These are the branches that fill `check_in[0]` from `dateTimePickerIntime.Text`, and the ones that store 1/1/1900 midnight as the out time when the out picker shows "__:__:__". `ToShortDateString` returns a new string and does not touch `celldate`. Since the return value is thrown away, each call is a no-op apart from the small cost of formatting. The companion form already carries a comment saying exactly this. It is misleading because a reader could assume the date is being normalised before `Convert.ToDateTime(cin)`, when the conversion really depends only on the picker text.

I could assign the result somewhere or fold it into the conversion. That would change behaviour, though, and nothing shows that a date portion is supposed to be applied. So I'm deleting the statements outright, here and in the sibling form, which has the same pattern in several of its branches, including one at the top of its try block before any `check_in` is filled. `celldate` may still be used elsewhere, so I leave its declaration alone. There's little to test beyond a regression check that saving a new pair, an in-only pair (out stored as 1/1/1900 midnight) and an edited pair produce the same `check_in`/`check_out` values as before.